The web server shuts itself down once the startup timeout runs out, even when startup finished well before that. The timeout should only limit how long startup may take. A server that started successfully should keep running until it is asked to stop normally.

Right now one token from WebStartup.CreateTimeout goes to both app.StartAsync and app.WaitForShutdownAsync. WaitForShutdownAsync treats a cancelled token as a shutdown request. So when the startup timer fires, probably after commandLine.StartupTimeoutSeconds, a healthy host stops anyway. The comment above the block even says the token bounds the shutdown wait too, so this was never a one-off slip. Making the timeout longer or optional would only push the problem back.

My fix is to keep the token on StartAsync, dispose startupCancellation as soon as StartAsync returns, and call WaitForShutdownAsync with no token. Disposing it probably also stops the timer, so the timeout message is not printed later. I will change the comment to match. I need to check two things. First, the using declaration will dispose the object a second time at scope exit, which should be harmless. Second, the catch filter reads IsCancellationRequested, and that needs to behave correctly after disposal. A test should show that the host is still serving after the timeout has passed, and that a startup slower than the timeout still fails through the existing catch path.